The C# expression parser has no public entry point. Nothing outside the class can hand it a string and learn whether an expression starts there or how far it runs. Several rules the existing rules depend on are also missing: whitespace skipping, the keyword boundary, `true`/`false`, and the built-in type names. I want to pass a string to `Parse` and get back the position just past one primary expression and its trailing spaces, or -1 if none starts there. A keyword must not match inside a longer identifier, so `nullable` is not `null`.

The lexical region already has rules such as nullLiteral, and a wrapper near the middle of the file forwards to `__GENERATED_PEG__RULE__predefinedType__`. That target, the whitespace rules, the boolean literal and a top-level expression choice are not defined here, and the class exposes nothing public. I probably need to check which other rules call `s`, `S` or `booleanLiteral`, so the signatures I add match what they expect: `(int pos, string text)` returning a new position or -1.

I'll write `s` as a loop that never fails and returns how far it got. It skips category Zs characters, plus tab, vertical tab and form feed, and the four line ends: LF, CR, U+2028 and U+2029. A zero-length run still counts as a match, so callers can chain it without a check.

`S` is the keyword terminator. It fails when the next character could continue an identifier, and otherwise falls through to `s`. To decide "identifier part" I'll use `char.IsLetterOrDigit`, which covers the letter categories and decimal digits. I'll add the other categories an identifier may contain: LetterNumber, ConnectorPunctuation (so `base_` fails), NonSpacingMark, SpacingCombiningMark and Format. At the end of the text the keyword stands.

For `booleanLiteral`, the bounds checks have to be exact. The test `pos + 3 < text.Length` guarantees four characters for `true`, and `pos + 4 < text.Length` guarantees five for `false`; then `S` follows.

For `predefinedType`, I considered the alternative the file's own style suggests: unrolling a character-by-character check for each of the fifteen names. I'll use a static name table and `string.CompareOrdinal` at the position instead. This only works if no name is a prefix of another, so the first hit is the only possible match. I checked the list: `int`/`uint`, `byte`/`sbyte` and `short`/`string` are not prefix pairs. When the remaining text is shorter than a name, the ordinal compare simply isn't equal. The compare is case-sensitive, so `Int` fails, and `S` rejects `integer`. This needs `System.Globalization` for `UnicodeCategory`.

`expression` is an ordered choice in this order: literal, parenthesized, this, base, predefined access. Each alternative consumes its own trailing spaces, so the choice adds none. `Parse` skips leading spaces with `s` and then runs `expression`. It does not insist on consuming everything. The caller compares the result with `text.Length` to decide whether the whole string is one expression, and I'll say so in the doc comment. An empty string gives -1 because every alternative fails at position 0.

Tests should pin down several things. Keyword boundaries: `null`, `nullable`, `trueish`, `thisx`, `base_`. Trailing whitespace counting toward the result: `false\t` gives 6, `base ` gives 5. Leading and trailing spaces around a number. Predefined type names: `int` and `string` match, `integer` and `Int` fail. Partial consumption, where a literal matches a prefix: `1.5e` gives 3, `1.` gives 1, `0x` gives 1. Nested parentheses with inner spaces, plus `()` and an unclosed paren failing. The empty string giving -1. A small console driver that prints the result beside each argument's length would make manual checking easy as well.